When Baro walks off the bridge onto stone at the same height, with no drop in between, his footsteps keep the bridge sound. They should switch to the stone steps as soon as he is on the stone, so the audio matches the ground he walks on.

In the test level, Level builds Baro's CapsuleCollider with center 0.5 and height 1, so the capsule's bottom sits exactly at his transform position, his feet. The ground rays start from his feet, so on flat ground they begin right on the floor surface. That probably makes them miss the collider under him. The footstep clip then only seems to change when he drops onto a new surface, never on a level walk. The capsule in the real scene reaches a little below his feet, so there the rays start above the floor. I could offset the ray origins in Baro, but the runtime already works in the scene. The cleaner fix is to make the test rig match it, so I lower the center to 0.48.

This leaves him resting 0.02 higher than his nominal position. Assertions that compare his position exactly need that offset. Two do: the revive-at-BaroStart check here and the console-seat Near check in RigsAndDevicesTests. The new test places a rock slab whose top is at height 0, starting at z 10. It puts Baro at (180, 8), holds Vertical for 1.5 s, and then requires z > 10.5 and the clip name "Step Stone".